The main menu builds its quit-confirmation yes/no box by hand, line for line the same as the helper the Story Builder uses for its questions. Both should share one builder, so the box is defined once and the two scenes cannot drift apart.

Right now the Story Builder's part of Scenes has a static AreYouSure(parent) helper. It makes an "AreYouSure" object with an AreYouSureHandle, a Question UILabel, Yes and No buttons, and then hides it. The main menu repeats those same steps inline: it calls Make("AreYouSure") with no parent, wires the same children, and sets the question text to "Are you sure?". Since Scenes is a partial class, the helper can live in either file. I'm moving it next to the main menu, rewording its summary so it names both callers, and having the menu call AreYouSure(null).

The case to watch is the null parent. The menu's inline code called Make without a parent. Passing null should give the same root-level object, but that depends on how Make handles a null parent, which I still need to check. The question text is still set after the helper returns. A test should check that the menu's box stays a root object, starts inactive, has working Yes and No buttons, and quits only when the answer is yes.